The paste-position and command-allowed enums are used under several inconsistent spellings across the codebase. Within the hierarchy paste utility, "drop directly onto a node" is spelled DirectOnNode. Elsewhere the same idea appears as INSIDE, INTO, Into and HERE, and Before/After also appear upper-cased. The enum is being consolidated to one naming scheme, so every caller, including this utility, has to use the unified member names. Behaviour of allowed and default positions must not change.

In this hierarchy utility, the method that builds CoPastePositions for a target member adds DirectOnNode when the target is not the "not assigned" node. It adds Before only when there is no neighbour member, and After only for a HIERARCHY_NODE target that is not already a parent of the source. It then sets the default to DirectOnNode. The paste routine also checks for DirectOnNode to decide whether to call moveElement with a null index, which drops the source directly under the target. Other models express the same "onto this element" meaning as INSIDE, INTO, Into or HERE. CoePastePosition is being reduced to Before, After and OnElement, so DirectOnNode has to become OnElement here in all three places: the allowed list, the default, and the Equals check in paste. The conditions around Before and After stay as they are.

I am also adding String and Exception aliases to System types. This probably avoids clashes with identically named types from the imported BICS namespaces, like the sibling model file does. A test should confirm that, for a hierarchy-node target with no neighbour member that is not already a parent of the source, the allowed set is OnElement, Before and After with OnElement as the default. It should also confirm that pasting with OnElement still calls moveElement with a null position, and that the "not assigned" node still gets no OnElement or Before.